The file-lock code uses an API that only exists on newer .NET runtimes, so the project fails to compile on the older framework it probably has to target. Locks should still record the current process ID and still recognise locks left by the same process.

Right now FileLock reads the process ID through Environment.ProcessId in two places. The first is where it builds the lock record, next to the machine name, user name and creation time. The second is in the stale-lock check. That check looks at a lock older than 15 seconds, from the same machine, with a positive Version value, and refuses to reclaim it when the stored ID equals the current process's. Environment.ProcessId is probably unavailable on the framework we build against, so both call sites break. Process.GetCurrentProcess().Id gives the same number and exists everywhere, so I am swapping it in at both places. Introducing a separate helper would add more surface than two identical expressions justify.

Each call allocates a Process object that is never disposed. That is minor for an infrequent lock path, but it is worth a later look at caching the ID. I also need to confirm that System.Diagnostics is imported for this file or project-wide. The lock format does not change, so existing lock files should still parse.

A test should check two things. A freshly written lock carries the current process ID in invariant-culture text. A same-machine lock older than 15 seconds whose Version equals our own ID is not reclaimed, while one holding a different positive ID still reaches the rest of the check.